The configuration load and save code in the main form uses throwaway local names such as tempstr, str1, str8 and strcker自动清除多少分钟前. When reading or maintaining this code, it is hard to tell which setting each variable holds: the broadband dial mode, the hotkey setting, the router page auto-refresh setting, or the auto-clear-IP setting. I want these locals to have names that say what they carry, so the persistence code is easier to follow and harder to miswire. Loading and saving must behave exactly as before, with no change to what is written to the registry or the database.

The config load path reads the 宽带拨号单多选择 value from RegistryStorage into a local called tempstr. If that value is empty it sets comboBox宽带拨号单多选择 to index 0; otherwise it sets the combo's Text to the stored value. The save path builds several pipe-joined strings. One is str1: the checkBox更换IP快捷键 state plus comboBox热键2's trimmed text, or "|null" when that text is empty. Another is str8: the router page auto-refresh checkbox plus textBox路由器页面自动刷新. A third is strcker自动清除多少分钟前, which packs the auto-clear checkbox, the half-width-converted minutes, the timed-clear checkbox and the time as HH:mm:ss. These go into an SQL update. The first two are encrypted into the server and eighth columns. The last has its single quotes doubled and goes into eleven.

The problem is readability, not behaviour. str1 and str8 look like they were named after their target column slot. tempstr says nothing. The "cker" in strcker自动清除多少分钟前 is unclear. Someone editing the save string has to trace each variable back to see what it holds, and that is how a setting ends up in the wrong column.

I'll rename each local after the setting it represents, using the same mixed Chinese/ASCII style the file already uses for controls: str宽带拨号单多选择, str热键, str路由器刷新, str自动清除多少分钟前. I could instead rename them after the columns (strServer, strEighth). But the column names are opaque too, and the setting names are what a reader actually needs. I'm not going to pull these into helper methods or restructure the SQL concatenation. That would widen a rename into a behaviour-bearing edit.

Edge cases are only about doing the rename completely. Both assignments of the hotkey string, the initial one and the "|null" fallback, must use the new name. Otherwise the fallback would silently assign a different variable, or the build would fail. Every use inside the string.Concat array must be updated, including the Replace("'", "''") on the auto-clear string. These are method locals, so nothing outside this method should reference them. Other files that change alongside this probably carry similar renames, and I should check they compile independently.

A test should pin down that saving settings produces the same server, eighth, nine, ten and eleven values as before for a given form state. That includes the empty-hotkey "|null" case and a minutes value containing a quote. Loading with an empty and a non-empty 宽带拨号单多选择 should still select index 0 or restore the text, respectively.